Rotating a point about a center gives wrong positions. Even a zero angle does not return the original point: it comes back mirrored vertically about the center. Rotated elements, likely chart data labels, end up misplaced. The rotation should be a true rotation that keeps distance and handedness.

The helper takes the offset from the center (SavedCsa1 horizontally, SavedCsa2 vertically) and combines it with the given cosine (TraceOutput) and sine (WriteLineImpl). Today X gets dx·cos + dy·sin and Y gets dx·sin − dy·cos. That matrix has determinant −1, so it is a reflection, not a rotation. At angle zero it returns (cx + dx, cy − dy), which flips every point across the horizontal line through the center. The comment says Y growing downward is the reason for the swapped sine signs. But a downward Y axis only changes which way a positive angle turns on screen. It never makes a reflection correct.

I will use the standard rotation: X = cx + dx·cos − dy·sin and Y = cy + dx·sin + dy·cos. I will also drop the misleading comment. With Y down, a positive angle now turns clockwise on screen. The callers that build the sine and cosine, probably in the label layout code, still need a look to confirm they expect that direction. Tests should pin down four things: angle zero returns the input point, a 90° turn maps (cx + 1, cy) to (cx, cy + 1), distance from the center is preserved, and two successive rotations add their angles.